After the 印字のみ button has opened the receipt preview in the register (inpレジ), the real receipt print through レジ出力 is expected to still work, but there is nothing that shows it does. Receipts are the till's main output, so a cashier who previews first and then prints must actually get a receipt. The register regression suite should prove this: after two previews, an ordinary print should produce a receipt that carries the customer's name.

The current PrintOnlyPreviewsEachTime test shows the preview twice, closes each one through a timer and then only checks that two previews were shown and that the form is still enabled. Under Mono that is not enough. The preview dialog leaves its own PrintController on PrintDocument1, so a later real print can go to the preview controller and nothing comes out. The helper in M_Functions also leaves a PrintPage handler attached to 会計.PrintDocument1 after the image it draws has been disposed. Printer names can be empty or unselected, too. Those fixes belong in the forms and the helper: save and restore the controller around ShowDialog, remove the handler, and set PrinterName only when a value exists. The test has to exercise the path that would break.

So I extend this test instead of writing a new one. The preview-first sequence is exactly what matters. I create customer 9902 印字次郎, set Rezi_prt_Name to "PDF" and open Data履歴 so the register has a customer. After the previews I enter a +込 line of 3000, run 合計計算 and click 印字. Output reaches a PDF printer and is written to ~/PDF, so the test takes files written since one second before, reads them with pdftotext, and polls for up to 60 tries at 500 ms. It asserts that "印字次郎様" appears. That pins down a real rendered receipt rather than just the absence of an exception.